Searching orders breaks in two cases. A row whose Freight (or another field) is empty makes comparison conditions like "Equals" or "Equal or less than..." fail instead of skipping that row. And a value such as "10253.5" on Order I D is read differently by "Equals" than by "Less than...". Empty fields should simply not match, and every condition should read the typed value the same way.

The non-compiled conditions build lambdas around the private Compare, which returns Integer? and gives Nothing for a DBNull field. Because of that, an expression like Compare(...) = 0 is a lifted comparison that yields a Boolean? with no value. Turning that into the lambda's Boolean probably throws instead of giving False. The fix is to call GetValueOrDefault on each of the five comparison results, so a missing value counts as no match. That matches the promise in Compare's comment. Making Compare return 0 for DBNull would not work, because an empty field would then match "Equals" and the "or equal" conditions. The second problem is the conversion. Convert.ChangeType refuses to turn "10253.5" into an Integer. The compiled filters use CInt, CDec and CDate, and CInt rounds. CTypeDynamic follows the same rules, so I switch to it and update the comment.

The test blanks Freight on order 10256. It then checks that "Equals" and "Equal or less than..." on Freight return only 10259. It also checks that "10253.5" means 10254 for both "Equals" (non-compiled) and "Less than..." (compiled) on Order I D.